The main sales screens have little automated cover, so a regression can slip through unnoticed. At risk are cancelling an open invoice, turning an accepted quote into an invoice, raising a credit note against a closed invoice, filtering the invoice list by salesperson, and the daily cash-up figures. We want tests that drive these flows the way a user would and check the results that matter. Cancelling must need a reason and record who did it. Quote details must carry over. Credit totals must be right. The cash-up must net refunds against sales and count a credit note only once.

The test class already opens forms, finds controls by name with Find, and seeds the database with Exec and NewCode. A test of salesperson changes already works that way. What it has no cover for is the everyday invoice work around that: cancelling, quote conversion, credit notes, the invoice list filter and the cash-up summary. Several of these flows show modal message boxes or questions. A test that clicks a button on those paths would block waiting for someone to answer, and that is probably why they have gone untested.

To get past the modal boxes, I'll start a short-interval forms Timer, firing every 100 ms, that walks Application.OpenForms. For each modal form it finds, it records the caption and sets DialogResult to Yes. Because the timer ticks on the UI thread, it runs during the modal loop. Wrapping it in using stops it when the test ends. The other route would be to put an injectable prompt service into the forms. That means touching a lot of production code just to test it, so I'd rather keep the forms as they are. Keeping the captions also lets a test assert that a refusal was shown, for example "Invoice Cancel", without depending on its wording.

Most of these tests need a simple sale. A helper can write an invoice header for the CASH customer and one TORCH line, price 100, VAT 15, warehouse MAIN, with a flag for whether it is closed. The cancel test then opens that invoice as an existing invoice, with AllowInvoiceCancel set and admin signed in, and checks that the cancel button is enabled. It clicks once with empty notes and expects the refusal box, with the header still not cancelled. It then fills in txtNotes and clicks again, and expects Cancelled set and CancelledBy equal to admin. Pinning both halves matters, because the refusal is the only thing that forces a reason.

For the quote, I seed a customer and an accepted, uninvoiced quote with two torches at 50. I open the invoice form in QuoteInvoice mode and assert that the quote's name and first address line appear and the subtotal reads 100.00. For the credit note, I create a new note and check that its number starts with CN. I then find the closed invoice and check the customer is CASH. I set quantity 1 on the first grid line and expect 100.00 credited and a line Total of 100. I believe the retail note treats the price as VAT-inclusive, but that still needs a look in the form. For the invoice list, I give the invoice a fresh salesman who also exists as an active user and filter on closed transactions and that salesperson. I toggle the transaction-type radio away and back, probably to make sure its change handler runs. Then I assert the invoice is listed and that every row belongs to that salesman.

The cash-up test goes straight to GetValreRioSummaryByDateByBranch rather than a form. To keep other rows out, it uses a date in 2001 and a branch and till code made fresh by NewCode. The rows cover the awkward mix. A 97.75 cash sale tendered with 100 and 2.25 change. A 115 card payment that is then reversed. A credit note of 85, which shows up both as a "Credit Note" payment row and as a "CREDIT REFUND" cash row.

The assertions pin the intended netting. Cash sales are 97.75, cash refunds 85, card reversal 115, cash reversal 0, total cash 12.75 and total card 0. Both cash credit notes and credit note refund total are 85, and the grand total is 12.75, so the credit is counted once. I'll compare with two-decimal precision. If any of these figures fail, that points at the summary logic, and I'd look there rather than adjust the expectations.